The Freedom connector's order book handling and reconnect path fail silently or crash. If a snapshot or insert repeats a price level already in the ask or bid glass, processing throws on the duplicate key. When a reconnect happens, any failure while resubscribing to public data is lost. The wanted outcome is that duplicate price levels are tolerated and reconnect failures reach the message queue, so users know a feed did not come back.

In the order book handler, each entry in `orderBook.Inserted` goes into `DictionaryAskGlass` or `DictionaryBidGlass` through `Add`. That throws if the price key is already there, and it can be, since an insert may land on a level the dictionary still holds. I switch both to indexer assignment so the latest quantity for that price simply wins. That matches "inserted" meaning the current state of a level. It is also simpler than checking `ContainsKey` first or removing the key and then adding it.

In the reconnect handler, `CloseConnectionsAsync().ContinueWith(async t => ...)` yields a `Task<Task>`. The outer await finishes as soon as the lambda starts, so `SubscribeToPublicAsync` runs detached and its exceptions go unobserved, as the existing comment admits. I add `Unwrap()` so the await covers the resubscribe itself. I wrap the call in try/catch and post `ex.Message`, prefixed with "Freedom:", via `_queueMessage.PostMessage`. The continuation still runs whether or not closing failed, because the antecedent `t` is never inspected. The comment changes to match.

A test should check three things. An insert at an existing price overwrites the quantity rather than throwing. A throwing `SubscribeToPublicAsync` produces exactly one posted message. The handler no longer returns before resubscription completes.